Calling LoadTrophy more than once on the same ranking entry loads the wrong trophy icon. The first call overwrites the icon name template with a formatted name, so later calls no longer pick the icon matching the current rank. Repeated loads should always choose the icon for the current idx.

Today LoadTrophy picks a tier from idx: above 50, above 20, above 10, above 1, or otherwise rank 1. It then assigns string.Format(ranking_icon_name, tier) back into ranking_icon_name and passes that field to ResourceManager.instance.Load. That is a one-shot mutation. Once the placeholder is replaced, a second call formats a string with no placeholder. It gets the previous icon name back no matter how idx has changed. This matters if the unit is reused or refreshed, which is probably the case for pooled ranking rows.

The fix is to format into a local iconName and load that. The template field then stays intact. I could reset the field from a stored default instead, but keeping the field read-only is simpler and avoids ordering mistakes. I still need to check whether anything else reads ranking_icon_name, expecting the formatted value. A test should call LoadTrophy twice with different idx values, for example 1 and then 30, and assert that the second load requests the tier-4 icon.